The search results grid never replaces its empty-grid text with the localized "no items in view" message. The handlers compare item types against GridItemType members that don't match what the grid control reports, so users see default or blank text. The message should appear correctly.

Both grid handlers, SearchResultsGrid_ItemCreated and the switch further down, test e.Item.ItemType against GridItemType.NoRecordsTemplate before they look up lblNoRecords and set its text to RsText.NoItemsInView. That name describes a template, not an item type. The no-records row probably reports itself as NoRecordsItem, so the branch either never runs or doesn't compile against the grid library we reference. The fix is to compare against GridItemType.NoRecordsItem in both places. I'm keeping the FindControl lookup and the label assignment as they are. I'm not adding fallback checks or string matching, because the enum member is the proper key.

Other handlers seem to use the same kind of stale names. The messaging grid checks FooterItem, and that should become Footer. Those places need the same correction, and I still need to search the rest of the project for other old enum members. A test should bind an empty data source and check that lblNoRecords shows RsText.NoItemsInView.